When a spin lands a bonus, the slot does not carry the player into the bonus round. It should box the winning cells and open the bonus round the same way free spins and jackpots are raised, and hold the spin button while the round plays. When the player collects and goes back to the slot, the round's winnings should appear in the balance and the top bar, and spinning should resume. Right now the bonus round never starts from a spin, and returning from a bonus round only re-enables spinning without settling its money.

ShowResult ends with an else-if chain. An announced free spin opens its popup. A pending jackpot effect (mJackpotEffect) returns early. A spin with a win shows the win effect. Nothing in the chain looks at packet.bonus_match, so a bonus spin probably falls through to the win effect or straight to the end of the spin. On the way back, SlotGameManager.StartMainGame only calls SetSpinBtn(true). The round is never committed to the server, and the balance never learns what the round paid.

I'll add a bonus branch to the chain, after the jackpot check and before the win effect. It fires when bonus_match and its columns are both present and sends "BonusGameEffect" to the manager, which owns the bonus objects. A free-spin announcement and a jackpot still come first. One open point needs a look: on a bonus spin the ordinary win effect no longer plays, so I have to check whether the spin's own line win still reaches the balance.

For the return path, StartMainGame will commit the round with GetBonusGameCommit. The reply is raised as a SlotBonusGame event carrying BonusGameEnd, earned_money and balance. The controller is a static class that already reacts to SlotGameFreeSpin and SlotGameResult through EventManager, so I'll follow that pattern. I'll register the new listener in Register and unregister it in Unregister, rather than have the manager reach into the controller. The handler sets userMoney and mMyCoins from the server's balance instead of adding earned_money to the local figure, so the money is never counted twice. It then raises SlotAddEarnMoneyOnTopUI with the balance and the earned amount, and calls SpinEnd so spinning resumes the way any other spin ends. The handler casts the balance to double, so the commit reply has to deliver it as that type.

A test should use the bonus cheat for the spin. It should check that cells 1, 7 and 13 are boxed and the bonus stays hidden until the effect runs. Once the round's rules are up, the main camera should be off and the spin button disabled. After the round is played, its total should equal the stage scores times the line bet. After going back, the top bar and mMyCoins should show 96000 plus that total, the camera should be back and spinning enabled again.